Color settings do not survive a save and reload. A stored colour such as red comes back as an unnamed, empty colour instead of red. Colours written to the settings file should read back as the same named colour, and defaults should behave the same way.

Right now the generic write path for "Color" stores ((Color)aValue).ToString(), which gives text like "Color [Red]". The read path passes that text to Color.FromName. FromName expects a bare name such as "Red". Given the bracketed text, it does not return the named colour, so every round trip loses the value. The default passed to ReadString has the same problem, because it is also built with aDefaultValue.ToString(). The existing comment already admits the mismatch.

I'll make both sides use Color.Name. Write stores the name, and read uses the default's Name as the fallback. FromName then gets text it understands. Colours built from ARGB have a hex-like Name rather than a known name. FromName probably won't rebuild those exactly, so I should check that case and not assume it works. Values already written in the "Color [Red]" form still won't read back after this. A test should write known colours such as Red, read them back, and assert they are equal, including the default fallback path.